The barcode element on the printer template canvas comes out at the wrong size. Its height in millimetres is drawn as if it were a pixel count, so it does not match the paper when the canvas is shown at another scale. The barcode should keep its true physical proportion to the page.

Right now the barcode height is set by taking heightInMm and using it straight as hPixel. When IsShowBarCode is set, 12 * _scaling is added for the caption. The width then comes from the bitmap's aspect ratio. Millimetres and canvas pixels are only the same unit by chance, so the barcode grows or shrinks against the paper whenever the canvas size changes. I want to turn millimetres into pixels using the ratio of canvasHeightPixel to pagperHeightInMm. For example, 10 mm on a 40 mm paper drawn 160 px high gives 40 px. I scale by height because the barcode's height is what is given, and the width follows from the ratio.

The caption allowance stays as it is, still added in scaled units. I multiply by 1.0 so the math is done in floating point and is not cut down by integer division. A zero or missing pagperHeightInMm would break the result, so I still need to check how it is filled in. A test should check that 10 mm, 40 mm paper, 160 px, scaling 1.5, with text and a 3:1 bitmap gives a height of 58 and a width of 174.